The player attack setup looks up the render-texture Animator through the string-based GetComponent overload and casts the result with "as". This is an untyped, older style that is slower and that the compiler cannot check. It should use a typed lookup, with the same behavior for both player indices.

When it initializes, PlayerAttack chooses the render-texture object by MyControls.PlayerIndex. Index 0 uses gamescript.Player1RenderTextureObject and any other index uses Player2RenderTextureObject. It then assigns RenTexAnim with GetComponent("Animator") as Animator. The string name is resolved at runtime, so a typo or a renamed type would quietly give null instead of failing to compile. The extra cast also adds noise. The generic GetComponent<Animator>() returns the typed component directly, and it returns null when no Animator is present, just like the current form. So nothing changes when the component is missing, and the player-index branching stays exactly as it is.

I am not trying to cache anything or restructure the branch. The goal is only a typed lookup. Other scripts probably use the same string pattern and may be updated alongside this one, so I still need to check them. A test should confirm that RenTexAnim is bound to the Animator on the correct render-texture object for player index 0 and for any other index.